Part of the first-person arms code is hard to follow because several local names say the wrong thing. The flag for whether the aim is published reads as something unrelated. The colours read from the body sprite are named after parts that don't match how they are used. The per-side flag is named for the right side even though side 0 mirrors x and writes the left value. I want these locals renamed so each one says what it holds, with no change at all to how the arms move, aim or get coloured.

Start with the per-arm update. It takes `lado` and sets a bool to `lado == 0`. When that bool is true it sets `s = -1`, and the comment says this mirrors view-space x. It also stores `l.T` into `_tE` rather than `_tD`, and passes the same bool to `MolaDasMaos.Pos`, `MolaDasMaos.Rot` and `Maos.PoseDoGesto`. The bool is currently called `dir`, but everything it drives is the left-hand path: the `_tE` slot and the negative mirror sign. Anyone reading `dir` would take it for "direita" and assume the opposite side, so it should be called `esq`.

The flag passed to `PublicarMira` is true when there is no UI, both the camera and the local player exist, and `Garra.Ativa` is off. That is a "the aim is on" condition, and `chuteHoje` says nothing of the kind. `miraLigada` describes it. The value is computed exactly as before and still goes to the same call.

In the colouring block, `Tripulante3D.LerCores` returns five colours. The code keeps the first two and passes them to `Colorir` as the body colour and the back colour. The first two are named `meio` and `aba`, and a third, `gorro`, is bound but never used. I'll rename the first two to `corpo` and `tras` and discard the third with `_` like the last two. That gets rid of a dead variable and makes the call read as colouring the body and its back. The order of the out parameters, and the order of the arguments to `Colorir`, stay the same.

I'm choosing a rename over flipping the condition to something like `lado == 1` or swapping the `_tE`/`_tD` assignment. Either of those would change which arm gets which spring, gesture pose and T slot. The current pairing of side 0 with `s = -1` and `_tE` is internally consistent, and only the name is wrong. I also won't touch the parameter names inside `MolaDasMaos` or `Maos.PoseDoGesto`. I'd still like to check that their bool also means "left" when true, though, because if one of them treats it as "right", the new name would clash with that callee. That would need its own fix, not a silent change here.

No other file should need to change. All the renamed identifiers are locals or out-variables scoped to the methods they sit in, and the hysteresis thresholds, the 0.2 s timing and the array offsets (`b0 + 4 + lado`, `b0 + 6 + lado`, `lado * 2`) stay exactly as they are. I need to catch every use of the old bool inside the method, including the gesture call further down, so nothing compiles against a stale name. A leftover use would fail to build, which makes it easy to find.

Any test should show that behaviour is identical. With a fixed state array, camera pose and `dt`, the hand positions, rotations, `_tE`/`_tD` values and `Trocas` count should match before and after for both sides. The colours applied through `Colorir` should also match for a given body sprite. For side 0 specifically, a check that `s` is -1 and that `_tE` gets written confirms that the new name lines up with what the code does.